Stepping onto a platform trigger sometimes goes wrong. When the player touches another collider during the half-second wait, the wrong object ends up checked, disabled and recorded as the previous platform position. The trigger that was actually touched should be the one handled, so tutorial flow stays reliable.

PlatformTrigger is a coroutine. It sets GameMananger.menuActive, waits 0.5 seconds, and then, if the player is Grounded, reads curCol. It checks the name against "PlatformTrigger", stores the position in GameMananger.prevPlatformPos and deactivates the object. curCol is a field that probably gets overwritten by later collision callbacks. If the player touches anything else during the wait, the coroutine acts on that newer collider and not on the one that started it. That can leave the real trigger active, or disable and record an unrelated object.

I'll capture curCol into a local GameObject as the first statement of the coroutine and use that local everywhere after the yield. That is less invasive than passing the collider as a coroutine argument, which would mean changing every StartCoroutine call site. Those call sites still need a look to confirm they run right after curCol is assigned. One edge case: if the captured object is destroyed during the wait, the local becomes null, just as the field would. A test should touch a PlatformTrigger, then touch a different collider within 0.5 seconds, and check that the trigger's own position is recorded and that the trigger itself is deactivated.